The process-checking loops in the MAMPCore.Utility helper copy each enumerated process into a redundant local variable before using it, in three separate places. This adds noise, makes the already intricate parent/child PID matching harder to read, and invites drift where one copy is updated and the loop variable is not. The loops should read cleanly against the enumerated process directly, with behaviour left exactly as it is today.

In each foreach over processesResult, the body starts by declaring Process pd = p and then uses pd for every Id comparison: against pidPrev in the simple check, against pidchild and pidPrev in the parent-aware branch, and as the argument to GetParentProcessById. The alias adds nothing. Since p is already the loop variable and is never reassigned, pd always holds the same reference. One of the declarations also carries trailing whitespace, and another is followed by a stray blank line. I'll drop all three aliases and refer to p.Id directly. I'm not introducing a helper to merge the loops. The first and third loops look alike, but the third also opens a port check via NetworkHelper.CheckIfLocalPortIsOpen, and merging them would be a behavioural refactor rather than a cleanup.

Semantics must not shift. The checkParent gating stays as it is, and so do the null handling of currentparentProc and the existing comment about the else branch accepting a PID match without checking the parent's name. I am deliberately not touching that logic here. No other file references these locals, so nothing else needs to change. A test should pin down the current outcomes for a process list where the PID equals pidPrev, where it equals pidchild under an Apache or Nginx parent, and where there is no parent. That way isProcOK, isOurChildProc and isOurParentProc come out identical before and after.